The SQL Server data layer sets up its data adapter's select, insert, update and delete commands by going straight to the base class's generic builders. That skips this class's own SQL-specific command creation, so the adapter's commands may lack SQL Server behaviour. The adapter should use the class's own command builders.

In this constructor the parameter prefix is set to "@", a new SqlDataAdapter is created, and then each of its four commands is filled by calling base.CreateSelectCommand, base.CreateInsertCommand, base.CreateUpdateCommand and base.CreateDeleteCommand, with each result cast to SqlCommand. This class overrides at least CreateSelectCommand, and probably the other three as well. Calling through base binds to the parent's version and never reaches those overrides, so the adapter gets whatever the parent builds. The parent most likely produces generic commands, and any SQL Server setup in the overrides is lost.

The fix is to call the methods on this so the overrides are used. Plain virtual dispatch would also find a further subclass's override, and that is acceptable. I need to check that each override does not depend on state set later in the constructor, and that none of them reads DataAdapter while it is still being filled. A test should build the object and check that the adapter's commands come from the overridden methods, for example by comparing the select command's text or parameters with what CreateSelectCommand returns.